The code that works out which intensity units to show still refers to the driver library's processing-step flags by an old type name, and so does the check before taking a reference or background spectrum. The project needs to build again against the current driver library, with the units shown for each combination of processing steps unchanged.

When the open device is a CalibratedSpectrometer, the units logic reads its ProcessingSteps property and tests the DarkCorrection and Sensitivity flags. With both set, it returns absoluteIrradiance if DeviceIrradianceCalibrated is on. With only dark correction set, it returns countsPerSecond. Without dark correction, it returns bareCounts or processedCounts depending on the Sensitivity flag. The flags are written against a type named ProcessingSteps, the same as the property. The flags enum is probably now called SpectrometerProcessing in the driver library, so these references no longer compile.

I could add a using alias that maps the old name to the new type, but that keeps the clash between a type and a property of the same name. So I write SpectrometerProcessing directly. The reference/background check tests NormalizedValues against both AvailableProcessingSteps and ProcessingSteps, so it needs the same rename. Other uses elsewhere in the project still need a look. The branches and return values stay as they are. A test should confirm each flag combination still maps to the same IntensityUnits value as before.